The voice recognition behaviour registers a recognition listener with the Baidu speech recognizer when it starts, but it never removes it. When the object is destroyed, for example on a reload, its old listener stays registered and keeps firing. Listeners pile up across reloads. Destroying the object should detach its listener from the recognizer.

Today `Start` gets the current activity and builds a `RecogEventAdapter` as a local `AndroidJavaObject`. It creates the recognizer through `EventManagerFactory.create` with the application context, calls `registerListener` with the adapter, and then starts recognition. Nothing ever calls `unregisterListener`. The recognizer is created from the application context, so it probably outlives the scene. Each new instance of this behaviour adds one more adapter, and the old ones keep receiving events.

My fix is to keep the adapter in a field and unregister that same object when the behaviour is destroyed. A fresh adapter would not match the registered one, so the field is needed. I guard on `asr` being non-null, because `OnDestroy` can run when `Start` never did. The comment should say that VoiceBehavior cancels the recognition on teardown, so this code only takes the listener off. The camera icon behaviours get the same treatment for their C# event handlers. The test should destroy the VoiceBehavior object and check that `create.unregisterListener(com.yusufolokoba.natcam.RecogEventAdapter)` appears exactly one more time than before.